In the screen-split handler, the middle one or two characters of the split parameter are stored in a variable whose name and comment say they are the number of regions to cut the screen into. They are not. That value picks one of the numbered layouts, 1 through 13, and many layouts have a different region count from their number. Layout 4 has three regions, and layout 8 has four. Anyone reading or extending the layouts is misled. The code should name and describe this value as a layout template number. Behaviour must stay exactly the same.

Handler_ScreenSplit takes a short parameter string of three or four characters. The first character is read as the monitor index and the last as the region index, stored in ScreenSplit_Index. With three characters the middle character is the layout selector. With four, the two middle characters are joined, so values like "10" through "13" can be expressed. That selector goes into Division_num, whose comment says it is how many regions the screen should be cut into. The long if/else chain then compares Division_num against the strings "1" through "13" and positions form1_RemindRegion for each case.

The name and comment do not match how the value is used. The layout comments make this plain. Layouts 1 and 2 are two halves each. Layout 4 is a full-width band over two halves, which is three regions. Layout 8 is four quadrants. Layout 11 is a fixed 16 and 5 out of 21 split into two columns. The value is an index into a set of predefined templates, not a count, so anyone adding a layout or debugging one reasons from a false premise. I want the variable called Template_num, with its comment saying it is the template number.

I am keeping this to a rename. The chain of string comparisons could become a switch, or the value could be parsed into an integer, but either one changes more than naming. Parsing also raises new questions about bad input, such as non-digit characters, which the current string equality quietly handles by matching no branch. Leaving the comparisons as string equality keeps every branch's behaviour identical. The only difference is the identifier and the declaration comment. The comments for Monitor_Index and ScreenSplit_Index stay as they are.

The variable is a local declared at the top of the method, so everything the rename touches lives in this method. It covers the declaration, the two assignments in the length-3 and length-4 branches, and each comparison from "1" through "13". I need to make sure no other occurrence in the method is left behind. The compiler will flag any missed reference because the old name will no longer exist. I should also check whether nearby comments or log messages in the method mention "division" in the counting sense, and adjust them so they do not contradict the new name.

There are no new edge cases, because the control flow does not change. A parameter whose length is neither three nor four still leaves the selector null, so no branch matches, exactly as before. Two-digit templates still depend on the four-character form, so a three-character string can never reach "10" and above. Layout 11 still ignores the shift values, and layout 12 still has its nested region checks. All of that is untouched.

A test should pin down that behaviour is unchanged. For a sample of parameter strings covering single-digit templates in the three-character form and two-digit templates in the four-character form, for example a template of "13" with several region indices, it should assert that form1_RemindRegion ends up with the same location and size as before. That likely needs a fixed monitor resolution and fixed shift values to be deterministic. A malformed-length input should also still leave the form unchanged.